The parent attendance-report test sets the start date by writing straight into the page's view model. That skips the date picker a parent actually uses, so a broken or mis-bound picker would never be caught. The test should pick the start date on screen, the way a user does.

At present the test fetches AttendanceReportPageViewModel with Shown<> and assigns StartDate inside Phone.Run, once to 30 days back and once to tomorrow. It then taps SearchBtn and checks the listed dates, or the "from must be before to" message. Because the value goes straight into the view model, the test never touches the DatePicker or its binding. The other test files are moving the same way: the student attendance test, the tasks test and the teacher exam test now set dates through Screen.Date. So I want this test to go through the screen too, not keep a special case that reaches into the view model.

The attendance picker probably has no name, so I find it by kind, with AppDriver.Numbers("date"). I take the first one as the start date, as the student test does with dates[0]. I keep that handle and reuse it for the second, invalid value, so both steps drive the same control. The assertions stay as they are. They still check that the date 7 days back shows, that the date 25 days back is in the list, and that the Arabic validation message appears when the start date is after the end date. The first two now also prove the picker's choice reaches the search.